Searching with text that contains Lucene query syntax characters, such as an unmatched quote, a bracket or a stray colon, currently makes the search throw an error instead of returning results. Users type free text, so such input should still search, treated literally.

Right now the search builds a QueryParser on the "text" field with the PanGu analyzer and hands `_condition` straight to `parser.Parse`. When the user's input has special Lucene syntax that doesn't form a valid query, such as an unbalanced parenthesis or a trailing colon, Parse throws ParseException, and nothing catches it before `searcher.Search(query, 500)`. The whole request fails on what is really just a plain phrase.

I don't want to escape everything up front, because well-formed input that uses real syntax like quoted phrases should keep working. So I'll try the raw parse first and only on ParseException retry with `QueryParser.Escape(_condition)`. That keeps intentional syntax intact and turns malformed input into literal terms. The catch should stay narrow to ParseException so other failures still surface. A test should pin down three things: input with an unmatched quote or bracket returns results instead of throwing, a valid phrase query behaves exactly as it does now, and results stay capped at 500 hits.